The player's automatic advance to the next song is unreliable. Pausing and resuming, stopping, seeking, or using Next or Previous either leaves an old "go to next song" timer running, so a song is cut short or skipped, or schedules no timer, so playback stops advancing after a manual or automatic change. Each song should be followed by the next exactly once it has actually finished playing, whatever the user pressed in between, so the playlist behaves predictably.

Right now only `Play` schedules the auto-advance, and only when the source isn't already playing. It always invokes `NextSong` after the full `clip.length`, even when resuming from the middle of a clip. `Pause` and `Stop` leave that invoke pending. So after a pause the old timer still fires on its original schedule, and a resume adds a second full-length timer on top. `Seek` pauses the source directly, so it has the same leak. `Next` cancels the pending invoke but then starts the clip with `audioPlayer.Play()`, which schedules nothing. The automatic path that swaps clips does the same, so after the first change the playlist stops advancing. `PrevSong` neither cancels nor reschedules.

I want one rule: a pending `NextSong` exists exactly while a clip is playing, and it is due when that clip ends. `Play` schedules it for `clip.length - audioPlayer.time`, so resuming after a pause or seek only waits for the rest of the clip. `Pause` and `Stop` cancel it. `Seek` calls our own `Pause`, so it cancels too. Every clip switch calls our `Play` instead of the source's. Since each switch stops the source first, `isPlaying` is false and `Play` schedules once. I prefer this over cancelling and rescheduling inside every caller, because the timing logic then lives in one place. `PrevSong` also needs its own cancel before switching. The invoke runs in scaled time, unlike the clip, but I keep it that way.

A test should drive frames of fixed length, ideally fractions that add up exactly so songs end on frame boundaries. It should check the label after pause and resume, after stop and play, after seeking then playing, after Previous, and after Next. In each case the next song should appear only once the current one has played out in full, never early and never twice.